Callers of `GetItemPackageRuleDetailsByRuleId` get every detail of a package rule. When they only want the details for one package unit, or only the serial-managed (or non-serial-managed) details, they have to filter afterwards. They should be able to ask for those filters directly. When no filter is given, they should still get all details, sorted by quantity.

Today `GetItemPackageRuleDetailsByRuleId` just hands off to `GetItemPackageRuleDetails(itemPackageRuleId, loadOptions)`. It has no way to narrow the result. I'll add two optional nullable parameters, `packageUnitId` and `isSequence`, and build the query in this method. The query starts from `ItemPackageRuleId`, adds a `Where` only when a filter has a value, orders by `Qty`, and passes `loadOptions` through to `ToList`. I'm not reusing the helper because it takes only the rule id and load options, so there is nowhere to put the extra conditions. Building the query here also keeps the helper's existing callers untouched. I still need to check that the helper also orders by `Qty`, so unfiltered results don't change order.

The risky part is the signature. `loadOptions` moves from the second to the fourth position, so any caller passing load options by position will break or bind to the wrong parameter. I need to find those callers and switch them to named arguments. Any override of this virtual method also has to change. Tests should cover: no filters returns every detail of the rule; each filter alone narrows correctly; `isSequence` false excludes serial-managed rows; and results are ordered by `Qty`.